The shared entity types used across the data contracts (ZenlaLio, GenericEntity, BackupSetEntity, ClientEntity, CVDate and others) are still referenced under the old WelmeRix namespace. They need to be referenced under CvEntitiesDataContract instead, so every contract points at one consistently named entity namespace and the contracts keep compiling and serializing against it.

In this job manager contract the `time` member is typed as WelmeRix.ZenlaLio: the backing timeField, the public `time` property with its XmlElement and DataMember attributes, the getter path that hands out a fresh ZenlaLio and returns false when `time` is null, and the setter path that casts fieldValue to ZenlaLio. The need is only to point all four spots at CvEntitiesDataContract.ZenlaLio. The null handling and the timeFieldSpecified bookkeeping stay exactly as they are.

I use the fully qualified name rather than adding a using directive here, because the file already qualifies the type in full and I want a minimal edit that matches it. The same rename runs through the ApiDataContract, WebReportDataContract, IndexingDataContract and AppDataContract files. Where they have `using WelmeRix;`, that directive moves too. The other unseen files that reference WelmeRix still need a look so nothing dangles. A test should round-trip the `time` field by fieldId: a null `time` should give a non-null ZenlaLio with false, and a set value should cast back without an InvalidCastException.